The demo form cannot be used under Mono. While it fills the USB/HID device list it runs a WMI query, and on Mono that query throws, so the form breaks before the rest of its setup (the combo box display and value members) runs. Opening it there should still work, with the USB device list simply left empty. Separately, all three column headers of the IP search list show the "Disconnect" button text instead of their own localized titles. Each column should show its own title.

The device-list setup clears cbSubProtocol and cmbUSBDevice. It then builds a ManagementObjectSearcher for Win32_PnPEntity rows whose PNPClass is 'HIDClass' and walks the results. For every device whose upper-cased name contains "HID", it pulls VID and PID out of the DeviceID. When they equal "03EB" and "2421" it logs them and adds a USBDTO to cmbUSBDevice, stored as "VID,PID" hex text. Afterwards it sets DisplayMember to "name" and ValueMember to "usbvidandpid". Nothing guards the WMI calls. Under Mono there is no WMI, so constructing the searcher or calling Get throws. The exception leaves the method early, the member setup never runs, and the form probably never finishes loading.

I see two options. One is to check the runtime or platform before querying, which would mean deciding how to detect Mono. The other is to put the whole query and enumeration in a try with an empty catch. Then any failure leaves cmbUSBDevice with whatever was added up to that point, which under Mono is nothing. I prefer the try/catch. It needs no runtime detection and it also covers Windows machines where WMI is broken. The lines after the block, DisplayMember and ValueMember, stay outside the try so they always run. The body of the loop stays as it is: the same deviceIndex counting, which still advances for every HID-named device, the same VID/PID match, and the same USBDTO format. Only the indentation changes.

The catch is broad, and that has a cost. Besides the missing-WMI case, it also silently absorbs any other exception inside the loop, such as a device whose Name is null and fails on ToUpper. If that happens partway through, the list keeps the devices added before the failure and quietly drops the rest. I want to be clear that this is a side effect of the broad catch, not a goal. Narrowing it to the exception type Mono actually raises would need checking against the runtime, so for now I accept the broad form and note the risk.

The header bug is a plain key mistake. listViewIPList.Columns[0], [1] and [2] all call GetString("btnDisconn"). I switch them to "listViewIPList[0]", "listViewIPList[1]" and "listViewIPList[2]", which follows the "cmbWorkMode.Items[0]" naming used a few lines below. Those keys must exist in every resource file the ResourceManagerProvider loads, or GetString probably returns null and the headers go blank. That needs a look in the resource files alongside this change.

The using for RFIDDemo.Properties goes away. As far as I can tell, every lookup in this form goes through ResourceManagerProvider.ResourceManager. I still need to confirm the project builds without it and that nothing else in the file depends on that namespace, such as Settings or the generated Resources class.

For testing, the important behavior is that when the WMI query throws, the method still returns normally. cmbUSBDevice should be empty, with DisplayMember "name" and ValueMember "usbvidandpid". Ideally I would check this by running under Mono, or by faking the searcher failure. On Windows with a matching 03EB/2421 device attached, the list should still show it with the same name-plus-index text and "VID,PID" value as before. The IP list headers should show the three new localized strings in each supported language.